The cheque template save and update code is harder to read than it should be because two local names mislead. The template name read from the name text box carries a stray "1" suffix in both the insert and update paths, as if a second name existed. On update, the font read back from the stored template row is named as though it were a default font, when it is really that template's current font. I want these names to say what the values are. Saving and updating templates must behave exactly as they do now.

In both the insert branch and the update branch, the code trims txtTemplateName.Text into a local called TemplateName1. It then puts that local into the tempData dictionary under the "TemplateName" key. No TemplateName2 or similar appears, so the suffix adds nothing and hints at a second value that isn't there. In the update branch, when the font has not changed, the code runs "select Font from tbl_ChequeTemplate where TemplateID = @id", binding the ID from txtTemplateName.Tag. It stores the result in default_font and adds it to tempData under "Font". The nearby comment says the row is looked up by ID because the name may just have been changed. So the value is the font already saved on this template, not any default, and the name default_font points the wrong way.

I'll rename TemplateName1 to TemplateName in both branches, matching the dictionary key, and rename default_font to current_font. This is a rename only. The dictionary keys, the SQL text, the parameter binding and the unit conversions for Height and Width all stay as they are. Since these are locals, nothing outside their blocks depends on them. Before renaming, I still need to check that no field, property or other local named TemplateName is already in scope in those methods. A new local could shadow it or fail to compile. The same check applies to current_font.

No behaviour should change, so a test only needs to confirm that. Inserting a template should store the trimmed name and an empty BankID. Updating one whose font was left alone should keep the previously saved font, even if the name was edited in the same save.